The titration wizard no longer lines up with the project's shared enumerations. Page-condition kinds, device lock types, measurement types, table section types and experiment states have been renamed and merged across the calorimetry controllers, but the titration wizard still refers to the old member names, so it does not build with the rest. It needs to use the current names while keeping its behaviour: the "Titration started/ended" conditions, the locked pump page, the feedback and correction handling of the measurement type, titration section marking, and offering only "done" when resuming a finished experiment.

The wizard still uses the old vocabulary almost everywhere. It registers its two page conditions with PageConditionKind.Entered and PageConditionKind.Left. It locks the pump device group with DeviceInterfaceLockType.WhileExperimentRuns. It compares the measurement type against MeasurementTypeExt.SimulatedFeedback, MeasuredFeedback and ModeledHeatFlow, and against MeasurementType.Corrected and Calibrated. It marks titrations with SectionType.SECTION_INJECTION, and it checks the pending resume state against ExperimentState.EXPERIMENT_FINISHED. The sibling controllers are moving to the shared names: Enter and Leave, Read, Ended, MAIN, and the Modeled/Reference correction members of MeasurementTypeExt. So this file is probably one of the last places still using the names that went away.

My approach is a straight mapping onto the members that now exist. I am not adding local aliases or a translation layer, because the other controllers use the shared enum values directly. Entered becomes Enter and Left becomes Leave. The pump lock becomes ReadWrite. That keeps the meaning of the comment above it: the page belongs to the experiment and nothing else can dispense. EXPERIMENT_FINISHED becomes Ended, which matches the cleanup code elsewhere that uses ExperimentState.Ended.

The measurement-type changes need the most care because the mapping is not always one-to-one. SimulatedFeedback becomes ModeledFeedback and ModeledHeatFlow becomes ModeledCorrection. The override of SetMeasurementType still folds the extended values back to base types: ModeledCorrection is stored as HeatFlow and ModeledFeedback as ControlledFeedback. I'll update its doc comment and the IsMeasurementTypeFeedback comment to match. In the second feedback check, MeasuredFeedback has no separate successor, so the check becomes ControlledFeedback or ModeledFeedback. Corrected becomes DynamicCorrection, and the raw heat flow value that was Calibrated becomes HeatFlow.

That last mapping has an edge case I need to look at. In the raw-heat-flow branch, a stored HeatFlow is now cleared to null whenever raw heat flow is not in use. HeatFlow is also the base type that ModeledCorrection is folded into, so I need to check whether HeatFlow and the old Calibrated were truly the same value. If they were not, an ordinary HeatFlow selection could be reset. The section type needs the same scrutiny. SECTION_INJECTION becomes MAIN both where a titration section is added and in the loop that scans sections to find each injection's end. If anything else in this experiment also writes MAIN sections, for example the main section the non-isothermal controller now adds under MAIN, that loop would treat those as injections too. This probably only matters if both kinds can share a table, so it still needs a look.

Other files change together with this one: the calorimetry base wizard, the ampoule wizard and the non-isothermal controller. The enum definitions themselves presumably change as well. Any remaining use of the old names elsewhere, including stored measurement-type integers in saved experiments, should be searched for. If numeric values shifted, persisted data would be read differently.

For tests, I want the following pinned down:
- The titration page conditions register as Enter and Leave on PAGE_TITRATION.
- The pump group is locked with ReadWrite.
- IsMeasurementTypeFeedback returns true for HeatFlow, ModeledFeedback and ControlledFeedback.
- SetMeasurementType turns ModeledCorrection into HeatFlow and ModeledFeedback into ControlledFeedback.
- Toggling dynamic correction sets and clears DynamicCorrection.
- Starting a titration adds a MAIN section named from "titration#".
- GetResumeOptions returns only optDone when the pending state is Ended.